Calling `DownCast` on the C# wrappers gives back a non-null object even when the native cast fails. That object just holds a zero pointer. Callers can't use a plain null check to test whether a handle is really a `Units_Dimensions`. A failed cast should return null, the same as a C# `as` cast does.

`Units_Dimensions.DownCast` currently passes the result of `Units_Dimensions_DownCast` straight into `new Units_Dimensions(..., true)`. A failed native cast therefore still gives a live managed wrapper, which owns a zero pointer. The comment there even warns callers about this. A caller's `if (x != null)` passes, and the failure only shows up later when the empty handle is used. I could add an `IsNull`-style helper for callers, but that keeps the surprising behaviour. Checking the pointer once, where the wrapper is built, is simpler.

So I'll read the native pointer into a local `cPtr`. If it equals `IntPtr.Zero`, I'll return null; otherwise I'll wrap it with ownership, as before. The pending-exception check stays where it is, after the call. The old comment goes, and the same fix applies to the other `DownCast` wrappers: `XCAFDoc_LayerTool`, `Graphic3d_Aspects`, `Law_*`, `TObj_*`, `StepGeom_*`, `Geom2d_*` and others. A test should pin down two cases: casting an unrelated transient returns null, and a matching one returns a usable non-null wrapper.